The drawing-game server breaks in two ways. Its receive loop dies when a datagram bounces back as a connection reset from a player who left. Before any word is submitted, or after the old word carries over into a fresh game, guesses are judged right. Keep the server running, and judge early or stale guesses wrong.

Right now the loop calls server.Receive directly. On Windows, a UDP socket that earlier sent to an endpoint that has gone away can throw a SocketException with ConnectionReset on a later Receive. Nothing catches it, so one departed player stops the whole server. I'll catch only that error code and continue the loop. Other socket errors still surface. The second bug comes from matchAnswer starting as "". Every string EndsWith "", so a guess made before the drawer submits is marked true. matchAnswer also lives outside the loop, so when the game empties and a new drawer joins, the previous word still counts.

The fix is to reset matchAnswer when the first drawer is added to an empty client list, and to judge a guess true only when matchAnswer is non-empty. I'm doing this rather than seeding the answer with some placeholder. The tests should pin down three things. A guess sent before submit comes back with "false" to both players. After the drawer quits and a new drawer joins, the old word no longer matches. The client tests that used to expect RIGHT for unsubmitted games now expect WRONG.